When the player starts a mission from the menus, the flight scene it builds has no target spawn points, although the game's own flight scenes have them. Without them the mission has nowhere to put its ground targets, anti-aircraft guns or SAM sites, so attack missions cannot play out as they do on a device. The debrief screen also lacks the star sound object that its scripts expect. Every Mission scene should hold a spread of target, AAA and SAM spawn points around the origin the aircraft flies towards, and the debrief scene should include its star sound.

The scene table maps each scene name to arrays of script names. The first array goes on the scene's main object, the second on the camera, and the loop from index 2 onward handles any further arrays, probably one object per script. For every Mission entry this builds only FlightEngine plus AircraftCamera. Nothing in the scene is a Target_SpawnPoint, so anything in the mission rules that looks for spawn points to place ground units finds none. DebriefScreen has only two arrays, so StarSound is never created.

For the debrief I can add a third array holding "StarSound" and let the existing loop build it. I can't put the spawn points in the table the same way, because each one needs a position and a SpawnType, and the table only holds script names. Since every Mission scene needs the same layout, I'll keep one list of types (two each of TGT, AAA and SAM) beside a matching list of places in scene units of 10 m. After the camera scripts, and before the further arrays, any scene whose name starts with "Mission" gets one named GameObject per entry. Each gets a Target_SpawnPoint component and has its SpawnType set. The component type is resolved by name through GameType, so I set the public SpawnType field by reflection rather than through a typed reference. If the type or field is missing, this fails loudly, which I want in this harness rather than a silent scene with no targets.

Ground unit prefabs also have to load by name for anything to spawn, so the resource loader needs to cover those too. A test should start a mission, check that the scene holds six spawn points with the expected types and places, and check that the mission can place ground units at them. It should also check that the debrief scene contains StarSound.